When an order has no Epitome guest data attached, nothing is uploaded to Epitome, even when SendPayWithOutFolio is enabled. Payments on such orders should still be sent without a folio, and refunding them should be sent too, so the hotel's records match the front.

Right now the upload method returns early as soon as TryGetOrderExternalDataByKey finds no "epitomeGuestExternalData". That return comes before the check on SendPayWithOutFolio, so the no-folio branch only runs when the JSON exists but holds no Guest. An order that never had a guest picked is the usual case for a no-folio payment, and it gets skipped. I'll keep the early return only when there is no guest data and the setting is off. If the data is missing, I set guest to null rather than deserializing, so the code falls into the existing guest == null branch. I won't add a second upload path. The refund correction goes through the same method, so it should be covered too, but I still need to check that the refund side works with a null guest.

The test turns on SendPayWithOutFolio, saves DriverSettings, and pays an order with no guest. It expects a second receipt ("1_12_2", null, "0") with a null folio. After a refund, one receipt should remain.